The hook event classes for the NPC attack-damage event-args types each hold their own copies of the hook and original delegate shapes, and each class is closed to a single declaration. The same kinds of shapes (the hook and original delegates for ctor, Invoke, BeginInvoke and EndInvoke) are written out again in every file, with inconsistent formatting and comments. These delegate types should be declared once, in one consistent place. The event wrappers must keep working with unchanged add/remove behaviour and unchanged delegate signatures, so existing handlers still compile and attach.

Right now the GetAttackDamage_ForTownNPCEventArgs class in this file is a plain static class, and so is its nested OriginalMethodDelegate. Each one declares its events. The events for ctor, and on the nested class also for Invoke, BeginInvoke and EndInvoke, add and remove through HookEndpointManager using reflection lookups. Next to the events sit the delegate types those events need: hook_ctor on the outer class; hook_ctor, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke on the inner one; plus orig_ctor and orig_Invoke. The sibling files for ForProjectiles, ForProjectiles_MultiLerp and LerpBetweenFinalValues repeat the same pattern, each in its own style.

I want the delegate declarations to live apart from the event wrappers. A type can only be spread over more than one declaration if every part is marked partial. So both the outer event-args class and its nested OriginalMethodDelegate become static partial classes here, matching what the sibling files get. The enclosing NPC class probably already permits this, since the sibling files declare it as static partial. Once the delegates are declared in another part, any copy left in this file is a duplicate member, which is a compile error. That is why the hook_* delegates and the async orig_* delegates come out of this file. It is not an optional tidy-up.

The other option the code suggests is to keep every file self-contained and only bring the formatting into line. That does nothing about the duplication, though, and the copies would keep drifting apart. Declaring the shapes once keeps the event wrappers thin and puts the signatures in one spot.

There are edge cases to check. The events still name their types by full path, for example On.HookEvents.Terraria.NPC.GetAttackDamage_ForTownNPCEventArgs.OriginalMethodDelegate.hook_ctor. So the other part has to declare them at exactly that nesting and namespace, or the names will not resolve. The signatures must stay as they are now. hook_Invoke returns int and takes orig, self and a single float normalDamage. hook_BeginInvoke takes normalDamage, an AsyncCallback and an object. hook_EndInvoke returns int from an IAsyncResult. HookEndpointManager pairs the delegate type with the reflected method, so a changed shape would only fail when a handler is attached. In this file orig_ctor stays on both classes, and orig_Invoke stays on the nested one. In the LerpBetweenFinalValues file those are also going away. I need to confirm that the shared declarations do not also define orig_ctor or orig_Invoke for ForTownNPC, or there will be a clash. The add/remove expressions are untouched, so the rule that each add and remove pair must find the same member still holds.

Some things have to change alongside this. The sibling event-args hook files need the same treatment. The part that declares the delegates has to exist and cover every type the events reference, for all four event-args classes. Some useful doc comments are attached to the declarations that are going away, such as the note that hook_EndInvoke's return type matches orig_EndInvoke. I want those comments to end up on the shared declarations rather than be lost.

The first test is simply that the project builds with no duplicate or missing type errors. Beyond that, I would add and then remove a handler on GetAttackDamage_ForTownNPCEventArgs.OriginalMethodDelegate.Invoke and on the outer ctor event. The test should check that the handler runs and can change the int that Invoke returns, and that after removal it no longer runs. That confirms the relocated delegate types still line up with the reflected methods.